The scripted app driver only knows tap, type, submit, esc, wait, picture and show. So the new club and message job tests cannot page through a window's horizontal pages, pull a list down to refresh it, or have the user back out of a third-party sign-in page. The driver also treats everything inside the tips overlay as visible, even when its window sits off screen. Tests then see, or could tap, a window that isn't there. These gestures and the correct visibility are needed.

The command switch falls through to "unknown command" for anything new, so I am adding three cases. "cancel" sets the sign-in stub's CancelNext flag so the next third-party sign-in is backed out of. "swipe n" finds the UIScrollView above the current panel's centerHorizontal and drags it by (curPanelIndex − n) × SoftWidth, so the drag comes to rest on page n. That way the test goes through the same scroll view and centering a finger would, and does not set curPanelIndex directly. "pull name" finds the named object's UIScrollView and drags it down by at least 250, or by more when the list is already offset, so the position ends below the −250 refresh point and the refresh fires on release. I add swipe and pull to the help text.

In the visibility check, any object under WindowTips currently returns 0, the same code as when there is no SoftManager. I want the tip window, when it sits at SoftGlobal.ScreenOut, to report 3, the code used for objects on a panel that is not current. I only want that for objects whose path lies inside wt.window's path. The slash-wrapped path comparison makes sure a name prefix doesn't match. Other parts of the overlay, probably toasts and filters, keep returning 0. Tests should check that swipe lands on the requested page, that a pull triggers exactly one reload, and that a hidden tip window no longer appears in show output.